The shared test-helper class PasosOrganizacion holds helpers for creating products, selling and creating users, and several unrelated test classes depend on it for these. Each helper should live with the tests it belongs to, so the organisation steps class only keeps what is truly about organisation setup.

In this tax test, a product with no tax set is created through PasosOrganizacion.CrearProductoAsync, and the test then checks that it picks up the default tax. Other test classes call PasosOrganizacion for selling, creating users, signing in and the shared password too. These catalogue and sales helpers are moving into PruebasReportes as internal statics, CrearProductoAsync and VenderAsync. The user helpers go to PruebasUsuarios. After the move, the old PasosOrganizacion names probably no longer resolve, so every caller has to be repointed or the build breaks.

Here the fix is only the call target. The arguments stay the same, with no categoriaId, so the helper still picks the first listed category and a random barcode. The test must still pin down the same thing: a product saved without a tax gets the default tax, and the usage summary counts it as (1, 1). Other test files that use these helpers still need checking as well.